Off Windows, managed SSH host setup is not usable. The core's agent there listens on a Unix socket path, but only Windows named pipes are accepted as the agent location. Linux and macOS users need host files that point IdentityAgent at that socket, and a test should cover this.

Right now `SshHostFiles.ValidPipe` accepts only the `\\.\pipe\name` form. On Unix the core's agent is an absolute socket path, so it is rejected. I'll keep that rule and, only when not on Windows, also accept an absolute path made of `/`-separated segments. Those segments must not contain a quote, backslash, control character, `%` or `$`, because OpenSSH would treat them as quoting or token expansion once the path is written inside `IdentityAgent "..."`. I prefer this to accepting any rooted path: a narrow pattern keeps the generated config literal. Separately, the setup service needs a Unix ssh, which it takes from PATH, and an error message that does not say "Windows".

The test I'm adding returns early on Windows. It writes a host whose identity uses a socket path under the temp dir and checks three things. The generated `host-web.conf` must contain the quoted `IdentityAgent` line. `Identity("web")` must round-trip the same `SshManagedIdentity`. A relative name like `ssh-agent.sock` must still be rejected.